When custom JTAG headers or trailers are on and a section is given no TDO array, or a caller passes a TDO buffer without a MASK, reading the data register back goes wrong. It either fails on the missing mask or returns the device's bits shifted by the header's length. Reading an IDCODE past a bypassed device in this setup should return the correct value, with no mask required.

The FTDI scan code walks each section of the shifted stream (header, caller data, trailer) and keeps a byte `index` and a bit `temp` into `Data`. For verification and for copying read-back bits out, it checks `maskArray[i]` for every bit whenever `dataArray` is present. The existing comment says so: any header, trailer or caller TDO array needs a MASK of matching size, so passing null fails. There is also a second problem. A section with no array does nothing, so its `count` bits are never skipped in `Data`. A one-bit HDR with no TDO therefore leaves every later section one bit early. I plan to treat a null `maskArray` as "compare/copy every bit", which is the obvious default. For the `else` branch, I will step `temp` and `index` forward `count` times, in the same way the bit loop advances, so the sections stay aligned.

The edge cases are a zero count, where the skip loop does nothing, and a skip that crosses a byte boundary, which the `temp == 0` wrap handles. Both the compare path and the read-back path need the same two changes. The test should set a one-bit custom HDR with no TDO plus 8 HIR bits for the bypassed PROM, then run ScanIR and a 32-bit ScanDR with no mask. It should assert that the low 28 bits equal 0x01414093.